The power-management history class hard-codes the number 168 as the size of its weekly price, consumption, production and load arrays, and again as the bound in SetPrices. The same week length is written out as a literal in several other places. The sizes should follow the shared time-sampling definition. Then a change to the sampling granularity cannot quietly leave these buffers mismatched.

Today this class allocates _prices, _consumptions, _productions, _loads and the three variance arrays with a literal 168. SetPrices copies exactly 168 entries from the caller's list, which throws if the list is shorter. All of this silently assumes one sample per hour over a week. TimeSeq is the class that actually defines sampling: it maps a time to a sample index. It already has a weekly sample count, TimeSeq.SamplesPerWeek, and its ToSample comment refers to the range 0..SamplesPerWeek-1. So the literal duplicates a value that already has an owner. I will size every array from TimeSeq.SamplesPerWeek and bound the SetPrices loop with it. I'm not adding a local constant, because that would just make a second source of truth.

The same cleanup has to reach the other places that spell out the week or day length. The tariff-side price buffer uses 168. The scheduler's modulo arithmetic for session begin and duration uses 168. It also uses 24 as the prediction horizon, which should become TimeSeq.FutureSamples. ToSample multiplies the day of week by 24, which should be SamplesPerDay. The comment in SetPrices still says 168, and that now describes the current value rather than a rule. Behaviour shouldn't change at all. A test should check that the arrays have SamplesPerWeek entries and that SetPrices throws on a list shorter than SamplesPerWeek. It should also check that ToSample on Monday 02:30 still gives 26.